When a town's social relation owner is set up by copying a template, the copy loses the template's minimum villager count for encounters. This means the encounter threshold configured on the template is ignored. The copy should carry that threshold over so that encounters start only once the town has the configured number of villagers.

Copy in SocialRelationOwner calls base.Copy and then assigns the category list, encounterFrequency and the node chance arrays from the source by reference. Its doc comment says outright that the frequency tuning ints and encounterNeededVillagerCount are not copied. The copied owner therefore keeps whatever encounterNeededVillagerCount it had before, probably the default rather than the template's value. The encounter gating then behaves differently from what the template specifies. The fix is to assign encounterNeededVillagerCount from ownerSource alongside the other fields and to drop that field from the comment's exclusion. The frequency tuning ints stay uncopied, and I won't touch them here.

A test should build a template with encounterNeededVillagerCount set to 3 and copy it into a fresh owner, the way the town setup does. It should then check that two strangers meet and become acquainted once the town holds enough villagers. Ideally it also checks that nothing happens below the threshold.